Across the game tests, a key is held for some number of frames by writing out the same for-loop of single-frame presses again and again. The loop is noise. It hides what each test is actually doing, and it invites small drift between copies. The test driver should offer one clear way to say "keep this key down for N frames." The tests that do this, in both the gameplay tests and the menu test, should read as a single intention with no loop around it.

Right now, every test that needs a sustained key writes the same loop around driver.Press. The examples are 20 frames of D to move right, 100 of W then 200 of S to hit the height limits, and 20 of D in the menu to move the hover. Press clears the key list, adds the given key, and runs one frame. So a loop of N presses already amounts to "held for N frames." Nothing is wrong with how it behaves. It is just repeated. I'll add a Hold(int frames, Keys key) method on GameDriver that loops over Press. That keeps the per-frame behaviour exactly as it is, and each call site becomes a single line.

I could make Hold push the key once and then call Frames(n). That would probably work the same, since Press re-adds the key every frame anyway. But building it on Press guarantees that the existing assertions see the same per-frame input, with no question about whether the key list persists between frames. Argument order is frames then key, which reads as "hold 20, D." I'm keeping it to a single key, because nothing here holds two keys at once.

While I'm in GameDriver, I'll tidy up some leftover surface. PrepareStart was only there so the constructor could set up the temp folder and restart OpenAL. I'll fold it back into the constructor, and PressedKeys becomes private. Before doing that I need to check that no other test calls either of them directly. The tests themselves should pass unchanged in outcome: the movement ratio check, the max/min height checks, the explosion flight, and the menu hover index of 1 all pin down that Hold produces the same input as the loops did.